The helper that drives the Windows service control tool and reads service status never releases what it opens. Every call that runs sc.exe to install, uninstall, start, stop, change the login account, or set the display name, binary path or description leaves its process object undisposed. The status check also leaves undisposed every service controller it enumerates, plus the one it uses to read the status. During setup these calls repeat, so OS handles pile up until finalization. I want every one of these resources released promptly, with all logging and return behaviour kept exactly as it is today.

Every sc.exe operation in this class follows one pattern. It builds a ProcessStartInfo with a hidden window, FileName set to sc.exe and some arguments. It starts the process, waits with WaitForExit, then logs success when ExitCode is 0 and failure otherwise. The Process returned by Process.Start goes into a local and is never disposed. The status method calls ServiceController.GetServices() only inside an Any(...) test for the name. If the name is present, it creates a new ServiceController(serviceName) and reads Status.ToString(). Neither the enumerated controllers nor that one are disposed.

Process and ServiceController both implement IDisposable and hold native handles: a process handle for the first, service control manager handles for the second. GetServices returns one controller per installed service, so a single status check can strand many handles at once. Nothing here is functionally wrong. The handles simply live until the garbage collector finalizes them, which is the wrong lifetime for an installer that calls these methods over and over.

For the process calls I'll use a using declaration on the existing local rather than a using block. The body already sits inside a try, and a declaration disposes at the end of that enclosing block. That is after WaitForExit, the ExitCode check and the log line, so ExitCode is still read from a live object. It also keeps the methods flat. A shared helper that runs sc.exe and returns the exit code would remove the repetition, and the code plainly invites one. But it would change the shape of every method and mix a refactor into a resource fix, so I'm leaving that for later. The using declaration needs C# 8 or newer, and I still need to confirm the project's language version allows it.

For the status check, I'll store the array from GetServices in a local and compute the boolean from it. Then I'll dispose every element with Array.ForEach before branching. The controllers aren't needed after the name test, so releasing them right away is fine. The controller built for the named service becomes a using declaration, and Status is read inside its scope. One gap remains: an exception thrown between GetServices and the ForEach would skip the disposal. Any over an in-memory array is very unlikely to throw, so I accept that rather than add a try/finally. If Process.Start ever returns null, a using declaration simply skips Dispose. The WaitForExit call that follows would still fail exactly as it does now, so that behaviour doesn't change.

A sibling service class elsewhere in the project, the one that logs through _loggerSource, repeats the same sc.exe and status code. It needs the identical treatment: the using declaration on each started process, and the same dispose-after-Any change in its status method, so the two don't drift apart. The custom-action classes that call these services don't need to change for this.

Testing against real services is awkward, so the checks should focus on behaviour staying the same. A zero exit code must still log the success message and a nonzero one the failure message. The status method must still return the controller's status text for an existing service and take the else branch for a missing name. To confirm the fix itself, calling the status method and a harmless sc.exe command in a loop should keep the process handle count flat instead of letting it climb.